The vase-knock scenario no longer behaves now that the physics applies gravity and resolves contacts itself. The vase should slide level into the wall at each impulse and stop there, so that each run records only whether the wall impact plays the knock sound.

The scenario builds a vase with a BoxCollider, a Rigidbody and PhysicsSounds. For each case it sets the vase at x = from with velocity speed along x. It then runs until the vase's x passes 1.2, zeroes the velocity, and checks whether AudioHost.Played grew. Other scenarios now let real physics do what scripted collisions did before, so gravity probably acts here too. The vase would fall away from the y = 0 line. It could knock on the floor, which would be a false positive, or miss the wall. I turn off useGravity on this one body. That keeps the test about the wall, and leaving the vase on some floor would tie the result to level geometry.

The stop condition is the second problem. With contacts resolved, the wall probably holds the vase short of x = 1.2, so the run would use the full 10 s every time. I wait for velocity.x to reach 0 instead, meaning the vase has stopped against the wall. This is an exact equality check. If the vase bounces back or keeps sliding, the 10 s limit still ends the run. The impacts list should still show a knock for the hard impulse and silence for the soft one.